When a user asks for a database backup to be restored, the program closes and starts itself again with a restore request and a file of restore settings. At startup nothing restores the backup, so the request is probably lost. The backup should be restored before anything connects to the database, and the program should then start as usual. A restored agenda must be registered in the system database. A restored system database must have its list of agendas rebuilt. If the restore fails, the user should see why. The temporary settings file should not be left behind.

At startup, Bootstrap creates the MainApplication, reads its switches and runs the main form. The comment says those switches match case-insensitively by prefix, with each value starting right after the switch. Nothing handles a restore request, even though ExitConfirmation is meant to restart the program with one. The restore has to happen at the very start, before any connection opens. Once the application is running, the target database is in use. So I check for the request right after the MainApplication exists and before the station and other switches are read. After the restore, startup carries on unchanged.

The restore switch is followed by the settings file path as a separate argument. The path may contain spaces and should not be glued to the switch. So I do not reuse the prefix matching. IsRestoreStart looks in Environment.GetCommandLineArgs for an argument equal to "/restoredatabase" after lowercasing, and takes the argument after it. If the switch is the last argument, the index + 1 < args.Length check fails and this is not a restore start. I still need to confirm that ExitConfirmation passes the switch and the path as two separate arguments in exactly that form. I add the settings file to FilesToDeletedOnExit before trying the restore, so the file goes away whether the restore succeeds or fails.

RestoreDatabase uses the installer's own InfoFile, a RestoreSettings object. If LoadSettings fails, its ErrorMessage is copied to the installer so the caller has one place to read the error. The restore runs against a master connection through CreateDatabase, using the logical names, physical names and source path from the settings. Then a connection to the system database keeps the catalog in step. For an agenda, a second connection to the restored agenda lets RegisterDatabase record it. For anything else, SyncDatabaseRecords rebuilds the agenda list, with the system connection passed in both places along with ConnectionStringWithVariableDatabaseName. Each step returns false on the first failure. Any exception, such as a failed Open, is caught and put into ErrorMessage. Startup then shows that message with ShowErrorMessage and continues rather than stopping. I wrap the DatabaseInstaller in a using block and add System.Data.SqlClient.

Tests should cover IsRestoreStart directly. It should find the switch in any letter case and return the following argument as the file. It should return false with a null file when the switch is missing or has nothing after it. RestoreDatabase should return false with the settings' error message when the settings file cannot be loaded, without touching SQL Server.